The debugger panel in the Windows main window is currently just a generic tool window with the title "Debugger", not the dedicated debugger host. It also does not stretch to fill its dock area. The Windows GUI should show the real debugger host, sized to fill its dock.

Right now the main form's constructor builds DebuggerControl through toolWindowControlFactory.Create("Debugger"), so what ends up in debuggerDock is a generic tool window. I want the dedicated debugger host there instead. I'll inject an IDebuggerHostControlFactory into the constructor next to the tool window factory and call its parameterless Create(). The generic factory is still used for the toolbox, so it stays.

Nothing in this constructor sets a size on DebuggerControl, so I'll set Dock to DockStyle.Fill before adding it to debuggerDock. That way it takes up the whole panel and resizes with it. Every place that builds this form, probably through the DI container, has to supply the new factory, and that still needs checking, including any tests. A test should confirm that debuggerDock holds the control the host factory returns, docked to fill.